Several parser classes name their parameters and locals after unrelated types, probably left over from copy-pasting. The forgot-PIN parser, for example, calls its ForgotPinCode value `forgotPassword`. Each name should match the type it holds, so the parsers read clearly and don't mislead maintainers.

In this parser, the private UpdateData and the ForgotPinCodeEventArgs constructor both take a ForgotPinCode but call it `forgotPassword`. The value is assigned to ParsedData and passed through OnParsed unchanged. Behavior is fine, but the name suggests a different message type. The same pattern shows up elsewhere in TalvoFen.Parser. The symbol-wise position parser uses `cancelPayRequest`, the client exposure collaterals parser uses `accountStatement`, the pending cash withdrawal parser uses `availableCash`, and the quarterly valuations parser uses a local `tradeItem`. I want to fix them all in one sweep rather than leave half the parsers inconsistent.

I'll name each one as the camelCase form of its type, for example `forgotPinCode`. That is the convention the quarterly parser's UpdateData already follows. These are private methods and constructor parameter names. C# callers could bind a constructor argument by name, though, so I'll check for any named-argument calls to the EventArgs constructors. Since no logic changes, the existing parse tests should still pass. A test only needs to confirm that ParsedData still holds the deserialized object.